The confidence level box in the tabular legend options sets its percent handling with a setting that the text manager's percent-support options do not include, so the form no longer builds. Users should be able to type a confidence level as a percentage, with or without the "%" sign, and have it held as a fraction between 0 and 1.

The constructor configures TextConfidenceLevel as a double field with bounds 0 and 1 and asks for TextManagerPercentSupport.PercentIntegral. The percent-support enum is being lifted out of DisplayTextManager to stand on its own, and its members are DisallowPercent, AllowPercentNoDefault, AllowPercentDefaultPercent and RequirePercent. PercentIntegral is not one of them, so I need to pick a real mode. DisallowPercent and AllowPercentNoDefault would read a bare "95" as 95, which fails the 0–1 range. RequirePercent would force the "%" on input, and it is the only mode that applies a percentage mask to a repository editor. AllowPercentDefaultPercent fits a confidence level best: "95" and "95%" should both mean 0.95.

The same enum cleanup touches the axis dialog and others, so other callers using old member names probably need checking too. A test should confirm that "95" and "95%" both validate to 0.95, that 0 and 1 behave as the two True flags intend (probably inclusive), and that "150" is rejected.